Several places in the web UI cast values to the type they already have. The main case is the results of the generic `Utils.Converter.ConvertTo<T>`, which get cast back to `T`. These redundant casts add noise, make the code harder to read, and trigger analyzer warnings. They should be removed, and behaviour must stay exactly the same.

In this file, three helpers wrap `Utils.Converter.ConvertTo<T>` with an explicit cast to the same enum `T`: the multipart parameter type lookup, `RewriteType()` and `FormPostURLType()`. Since `ConvertTo<T>` is generic, it probably already returns `T`. If so, the cast does nothing at compile time or run time. I should confirm the converter's signature before dropping the casts. If it actually returns `object`, removing them would break compilation. That's the one risk, and the build catches it. The early return of `FormUrlMultipartParameterType.Field` for null, DBNull or empty strings is not affected.

The same cleanup applies elsewhere. Several examples cast to the static type the expression already has: `GetEditControl<PasswordField>` results, an `(object)` wrapped around `info.GetValue`, `(Type)typeof(Page)`, `(string)` on an interpolated string, and `(eSystemTypeEnum)` on `sysType - 1`. The FTP settings code keeps casting `data` to `FTPServerSettings` even though `data` is presumably typed that way already. I'll check that declaration before changing it. There's no behavioural change, so a successful build is enough. No new test is needed.